The RC plane's arcade physics does not put the stabilizer's rotation stabilization back properly. When the plane is re-activated, for example after a difficulty change, the already-zeroed value is saved as the "default". The original stabilization is then lost for good. Deactivating after the stabilizer's settings object has changed also writes the saved value into the wrong settings. The stabilizer's own settings should always end up restored exactly as they were before arcade physics zeroed them.

Today Activate checks disableDefaultStabilization and that stabilizer.CurrentSettings is non-null. It then copies rotationStabilization into defaultStabilizerStabValues and sets it to zero. DeActivate writes defaultStabilizerStabValues back into whatever stabilizer.CurrentSettings is at that moment. The comment there admits it assumes Activate ran first with the same settings object. Two things break that assumption. If Activate runs twice without a DeActivate in between, which a difficulty change probably does, the second call captures Vector3.zero as the default, so the real values are gone. And if CurrentSettings has been swapped since Activate, DeActivate writes the old values into a different object and leaves the zeroed one zeroed.

I'll remember which settings object I zeroed in a field, and add a small RestoreStabilization helper. It writes the saved vector back to that object and clears the field. Activate calls it before capturing, so a re-activation first restores the earlier object and then captures a genuine value. DeActivate calls it too, behind disableDefaultStabilization, so its null check moves into the helper. Clearing the field makes a second DeActivate, or a DeActivate with no Activate before it, do nothing. That is better than writing a stale vector into whatever settings happen to be current.

Tests should cover a few cases. Activating twice and then deactivating should restore the original non-zero rotationStabilization. Swapping settings between Activate and DeActivate should restore the original object and leave the new one untouched. Repeated DeActivate calls should not change anything.